The parts and labor list-filling code in Form_main has many redundant casts. `(bool)` is wrapped around `String.Contains` calls that already return bool, and nearby code in the form passes `(object)`-cast values to `Strings.Format`. This clutter makes the type-check and product-ID conditions harder to read and review. The code should be tidied so the conditions read plainly. Behavior must stay exactly the same: which rows get which symbols and colours should not change.

Where the list rows are built, the conditions on `PartsLabor.Type` and `PartsLabor.ProductID` wrap `Contains` calls in `(bool)` casts. This happens in the first Part/Tire test, the second Part/Tire test, and the "Online", "TR:"/"INV:" and "MULTI:" checks that pick the 🕒 or ♻ symbol and its Orange or DodgerBlue colour. `Contains` already yields bool, so each cast is pure noise. Dropping it gives the same expression type and the same result.

I have to be careful with operator precedence. In the first test, `==` binds tighter than `|`. So `A | B == true` means `A | (B == true)`, and that is still just `A | B`. I am only removing the cast on the left operand, so the grouping stays as it is. I am also keeping the non-short-circuit `|`. Switching to `||` would be a separate decision and is not needed for this cleanup, because both sides are side-effect-free `Contains` calls. The existing comments say this test uses Contains while the later type colouring uses exact matches, so a "Tire" row keeps its DodgerBlue. That behaviour should stay unchanged, and I am not touching it here.

Elsewhere in Form_main, the same tidy-up drops `(object)` casts on `Conversion.Val(...)` passed to `Strings.Format`. That call should still resolve to the same overload and produce "0.00"-formatted text, but I should confirm it builds cleanly. A regression check should load an estimate containing Part, Tire and labor lines with "Online", "TR:", "INV:" and "MULTI:" product IDs. It should then confirm that the symbols, colours and `Online` count in column 14 are unchanged.